Turning off the FL63 certificate check for a reglament only works when the configured value is the full reglament name. Operators want one entry such as "ABC" to cover every variant like "ABC-1", matched case-insensitively, so they don't have to list each name separately.

Right now the helper that decides whether the FL63 check is needed compares each rule from GetFL63ValidationDisableReglaments to the reglament name with a full case-insensitive Equals. With "ABC" disabled, "abc" skips the check, but "ABC-1" still gets it. That is why families of reglaments can't be turned off with one rule. The fix is to treat each rule as a prefix and use StartsWith with OrdinalIgnoreCase. I keep the ordinal comparison rather than a culture-aware one so that matching does not depend on locale.

A null name must still match nothing, so the check stays required. Equals handled that on its own, but StartsWith on a null would throw, so I guard with a null check first. I also rewrite the comment to describe prefix semantics. I should look at whether an empty rule string could come out of the settings, since it would now disable the check for every name. Tests should cover "abc" and "ABC-1" skipping, a non-matching name still checked, and null still checked.